The node-discovery view model has some clutter that makes it harder to read than it needs to be. The select-all handler keeps a local flag that adds nothing, and its "select all" branch carries a guard that is always true. Three places that refresh the node list first store the collection view in a throwaway local and only then assign it. This is a cleanup: behaviour must stay exactly the same, so that later changes to discovery are easier to review.

In UpdateNodeSelections a local allSelected is set to true and never changed. Its only use is the guard on the switch case, which is true when selectAll == allSelected. That case only matches when selectAll is already true, so the guard is always true and hides nothing. A plain case true says the same thing. The false case still deselects all nodes. A null value still matches no case and does nothing, since there is no default branch. I am keeping the switch rather than turning it into if statements, because it keeps the three-state bool? handling clear.

UpdateDiscoveryTable, the clear-nodes method and the node-added handler all follow the same pattern. Each calls CollectionViewSource.GetDefaultView(nodes), casts it with as ListCollectionView into a local called nodeView, and then assigns that to Nodes. I'm assigning the result straight to Nodes. The as cast stays, so a null result behaves the same as before, and the dispatcher calls to RefreshView and the Messenger sends are left alone.

I thought about pulling the repeated assignment and dispatcher call into one helper. The node-added handler passes a fully qualified DispatcherPriority where the others don't, but that is only a difference in how it is written. A helper would still be a bigger step than I want in a no-behaviour cleanup, so I'm leaving it out. Nothing else should need to change. If tests exist, the useful one checks that UpdateNodeSelections with true selects all nodes, with false deselects them, and with null changes nothing.